The test harness's "type" command only sets an InputField's text, so a test cannot set a Slider's value or pick a Dropdown entry. The settings screen now has volume sliders and a voice list, and tests need to drive them. Drags should also more closely match a real drag, with the press and release happening in separate frames.

Right now Type always calls GetComponent<InputField>() and assigns the text. On a Slider or Dropdown that lookup probably returns null and the call fails. The settings tests want to run commands like "type MusicSlider 0.3" and "type VoicerBox 1", so Type needs to look at what it is given. I check for a Slider first, then a Dropdown, and fall back to the InputField. A slider value is parsed as a float with NumberStyles.Float and CultureInfo.InvariantCulture, so "0.3" parses the same way whatever the machine's locale is. A dropdown value is parsed as an int. If the text does not parse, I throw an ArgumentException that includes the text, instead of quietly setting a value of zero. Assigning .value should fire onValueChanged just as the UI would, which is what the panel's listeners rely on.

For drags, I step the player once after the mouse press. That way the press and the release land in different frames, and code that waits a frame between them behaves as it would for a real user. Tests should check that typed slider and dropdown values show up again after the settings panel is reopened and after the app restarts.